When the calendar-type list is opened with a base-type filter of None, it shows only the Wuhan and WuhanAmend calendar types. A None filter should mean no filter, so every calendar type is listed. Callers that now open the picker with no filter then see the full set of types to choose from.

Today the list builder casts _Filter to a CalendarBaseType. When that value is None, it keeps only the _MngRef.CalendarTypes whose BaseType is Wuhan or WuhanAmend. Any other value keeps types whose BaseType equals the filter exactly. The comment says outright that None is not "no filter". Other pickers are being changed to pass null instead of a specific base type, and that null probably reaches this code as None. With the special case in place, those pickers would offer only the two Wuhan types, which is wrong for a general "select calendar type" dialog.

I'll make the None branch skip the Where clause and list every type, using the same CreateItem call and icon "1134". The comment will describe the new meaning. The exact-match branch stays as it is. Anyone who relied on None meaning Wuhan-only still needs a look; they must now pass an explicit filter. A test should check that None lists all calendar types, including non-Wuhan ones, and that a specific base type still lists only matching types.